The singleplayer tests carry their own helpers for telling when a question is being asked, for picking the right or wrong answer button, and for timing the penalty-shot taps. Multiplayer has no end-to-end tests yet, and its rounds need exactly the same steps: wait for a question, answer it, and shoot against the goalkeeper. Copying those helpers into a second test class would let the two copies drift apart. The steps should be written once and be usable from both the singleplayer and the multiplayer tests.

Right now the singleplayer test class has three private static helpers. Ready checks that the question canvas group is interactable, its alpha is 1, and the timer slider is below its max. Answer looks up the current question, finds where answerA landed among the shuffled answerArnd through answerDrnd, and returns "checkAnswer" plus that letter, or the next letter when it wants a wrong answer. Shoot waits for goalkeeperStart. To score, it taps once the slider reaches positionA + 20, waits until it is at or below positionB + 130, and taps again. In every case it ends with a tap and then waits until the keeper stops. All three read SPGameUi directly, and Shoot also takes an SPgoalkeeper, so the multiplayer UI and MPgoalkeeper cannot use them.

I'm moving them onto the shared Game class and taking away their link to any one UI type. Asking takes the CanvasGroup and Slider. Answer takes the Questions object. Shoot becomes an instance method that takes a Func<bool> for "keeper started", the slider and the Position window. I pass a delegate rather than the keeper because the two keeper classes probably share no base type. Ready stays in the singleplayer tests as a null check around Asking, because Ui can be null between scenes.

The way the singleplayer tests call these needs a close look. Shoot now reads Ui.positions[Ui.currentQuestion] once, at the call, where before it read it after the keeper started. That should give the same window, since currentQuestion probably doesn't change during the shot. The singleplayer plan should still show "+1" or "Fail!" as before, and the new multiplayer round should run through the same helpers.